Several fields in the dashboard code have names that say nothing about what they hold: legacyTimer, pendingValueA, tempText, isFeatureTwoEnabled, secureStore. The PDF-notes flow and the back-navigation logic are hard to follow because of this. Give them descriptive names without changing any behaviour.

Here, legacyTimer is the timer that delays loading a PDF. It is started only when a selected stream is a document, after the file URL and a temp path are stored. Navigation handlers such as Grid_Profile_MouseDown and the handler just above it stop it and clear pdfdownload, so a pending PDF listing does not fire after the user leaves. The name "legacy" hides that purpose. Likewise tempText holds the PDF URL, pendingValueA the temp file path, isFeatureTwoEnabled is set while the back-navigation rebuild runs, and secureStore is an OverlayPositioner over the player. I am renaming them to pdfDelayLoadTimer, pdfUrl, pdfTempPath, isGoingBack and watermarkOverlay. I am also renaming TrySubmitFeedback to TryTakeFeedbackForm, because it populates feedbackData rather than submitting anything.

This is a pure rename, so every reference across the partial class files has to change together. In this file that means the two Stop calls in the navigation handlers. Elsewhere it means the course-list click handlers, the viewer runner, the downloader state machine, the go-back method and the stream-selection code. The declarations probably live in another file, and I still need to check those and any XAML bindings. No logic changes, so the check is that the build succeeds and the PDF open and navigate-away paths still behave as before.